Every module programmed by the tool currently ends up with the same private key: both NVS partition CSVs point at a single shared key from the certificate material folder, even though each module gets its own certificate. Each module should instead get a freshly generated private key of its own. Its certificate should be issued for that key. The key should be stored next to the module's other generated files, in PEM and in DER form. The NVS images should carry that key, so that certificate and key always belong together and no two modules share one.

Today certificate generation for a MAC puts a per-module certificate and a chain file (the MAC followed by AndIxridexCA.crt) into the module's folder. The private key entries do not follow that pattern. In the nvs_ext CSV, device.pem.key points to deviceIxridex.key.bin under cert_material. In the VOICE CSV, priv points to deviceIxridex.key in that same folder. Every module therefore flashes the same key regardless of its MAC. The per-module certificate is probably built around that shared key too, which is the root of the problem.

The fix is to create a new key for each MAC in its output folder, named after the MAC with a .key extension, plus a DER copy with .bin appended. The certificate request and signing then use that key, and both CSV writers reference it. The nvs_ext entry should take the DER file, matching how it used the .bin variant before. The VOICE entry should take the PEM file. Paths need the same backslash normalisation the chain path already gets, since the expected CSV lines compare them literally. I prefer a fresh key per run over copying the shared key into the folder, because only a fresh key gives distinct keys per module. I still need to check whether anything else reads deviceIxridex.key. If nothing does, that file can probably stop being shipped or referenced.

The edge cases are consistency ones. The DER and PEM files must hold the same key, and the certificate must match it. Generating the key twice, or converting from a stale file, would break that silently. Running "Generate Certificates Only" for a second MAC must not reuse the first module's key.

The tests should pin this down through openssl. The public key taken from the generated .crt must equal the public key derived from the PEM key and also from the DER .bin read with -inform DER. Generating for a second MAC, aa-bb-cc-00-00-03, must give a certificate with a different public key. The CSV expectations for both the PROD nvs_ext and VOICE layouts must list the per-MAC key paths in place of the cert_material ones.